The mini-game tests hard-code the local server's starting balance as 100000 in their balance assertions. If the local server's opening balance ever changes, every one of these tests breaks or silently tests the wrong thing. The tests should take the expected starting balance from the local server itself.

In this test class, the moped jump test expects the balance to be 100000 minus the bet of 10 plus the prize of 200. The insufficient-balance test expects the balance to stay at exactly 100000. That number is the local server's opening balance repeated by hand. The same literal appears in the tower, balloon and plinko tests. The plinko tests even mix the typed 100000ul with a bare 100000 int. I will expose the opening balance once under SolreTec.Common.Internal.LocalServer as LocalServerBalances.OpeningBalance and reference it from each test. Then the tests stay in step with whatever the server seeds.

The constant needs to be a ulong. The tuple comparisons here pair it with ulong model values and a 200ul literal, and the types must match for Assert.Equal on tuples. The bet and prize arithmetic stays as it is. Only the base changes, so these tests still pin the debit of the bet, the credit of the prize, and an unchanged balance when the bet is refused.